When the working folder or the model's CSV files have capital letters in their names, scenarios do not load properly on a case-sensitive file system. The program lowercases the folder path before it looks for CSV files, checks for companion files using lowercased paths, and hands those lowercased paths on to be opened. Scenarios should be found and opened however the folder and files are spelled, as the model may write them. Scenario names should still come out in lower case as they do today, so the tree and any saved references stay the same.

Today `getScenariosToLoad` lowercases the current directory into `s0` and passes that to `Directory.GetFiles`. On a case-sensitive file system, a folder like one named with "RenbeDex" in it doesn't exist in lower case, so the search fails or finds nothing. The regional set builds its `_cent` and `_west` siblings, and the owner set its `_prv` sibling, by lowercasing the whole `csvPath` and calling `File.Exists`. That misses a file such as `daldevelGraphics_prv.csv`, and even where it succeeds, the lowered sibling path is what gets passed to `cChartDataScenarioLoadAtts` for opening later.

The simplest fix would be to drop `ToLower` everywhere. But `s0` lowered is also what strips the folder prefix from the lowered `csvPath` to build the scenario name `s4`, and I want those names unchanged. So I'll keep `s0` only for naming and list files from `Directory.GetCurrentDirectory()` as spelled. For siblings I won't rebuild a path by hand, since I can't know the capitals of the companion file. Instead I'll search `arrCsvFN` for an entry whose lowercased form equals the lowercased expected name, and keep that entry's real spelling. A null from `FirstOrDefault` replaces the `File.Exists` test. This also means siblings come only from files actually listed, which matches what exists. The filters that pick the `_east` and `_crn` files already compare case-insensitively through `x.ToLower()`, so they can stay.

There are some edge cases. If two files differ only in case, the first match in the listing wins. That's ambiguous, but on a case-insensitive system it can't happen. The main file's own `csvPath` now keeps its original spelling, so it opens correctly, and `s4` still gets lowered. The other branches of this method that use entries of `arrCsvFN` will now receive spelled paths too. I'll probably need to check that nothing downstream compares them against lowered strings.

For tests, the sample copy helper should create its folder and the `daldevelgraphics` files with capitals, so every existing test runs against mixed-case names. Tests that write into those files need the new spelling. The tests should confirm that the single, regional and owner scenarios all load from such a folder, and that a broken owner file or a changed single CSV is still picked up by its capitalised name.